Two comments in the platform adapter code, next to the logic that strips rasters from an existing MPPlatform, point readers to an issue-tracker number. That reference means nothing to anyone without access to the tracker. The comments should explain the behavior in their own words, with no outside ticket reference.

In two places the code gets `acquisitionConfig.Platforms` as `IPlatformsConfig` and then calls `GetPlatformByName(PoExperimentName)`. If a platform with that name is found, it calls `RemoveAllRasters()` on it, and in the first place it also removes the platform. The comment above each block starts with a tracker reference and then gives the real reason: remove all rasters if an MPPlatform exists, no matter how often it has been added and removed. The reference adds nothing the sentence does not already say, and it ties the source to an external system that readers may not be able to reach.

I'll drop only the issue prefix and keep the explanation word for word in both places, so the two comments stay the same. The code does not change, so no test is needed. Other files probably carry similar references and need the same cleanup, which I still need to check.